The cloud print upload no longer builds because it still refers to the old names of the print job type and queue routing values. It should use the current names while sending exactly the same job type and routing to the cloud service as before.

When building the upload body, the code maps the queue type to a job type: a PULL queue gives PrintJobType.PULL and any other queue gives PUSH. It also sets routing to PrintJobRouting.Local for queues routed CLOUD_ONLY or CLOUD_ON_FAILURE, and to Cloud for all others. The model enums have probably been renamed: the job types are now Pull and Push, and the cloud routing values are now CLOUD and HYBRID. So these references no longer resolve. The fix is a rename only. I am not redesigning the mapping. The comment says the inverted-looking Local/Cloud marking must change only together with the service contract.

I keep the default arm of the switch so that any non-pull queue still becomes Push. Any routing value other than the two cloud ones still falls through to Cloud. The project may use these enum members in other places, and I still need to check those. A test should confirm that a PULL queue produces a Pull job, that CLOUD and HYBRID queues send the Local routing value, and that other routings send Cloud.